Many client source files carry `using` directives for namespaces they never use. This file is one of them, in the AspeClient.modulAspe.HromadneAkce namespace. The dead imports clutter the headers, hide the file's real dependencies, and make references look needed when they are not. Remove them without changing behaviour.

This file's header imports Aspect.GemBox.Spreadsheet, AspeClient.SdileneCtrls.Grids, AspeClient.Reporty.Vystupy, AspeClient.Reporty.RUZ and AspeClient.DownloadSSCP. As far as I can tell, nothing in the file uses any type from those namespaces. They probably pile up as code moves between files and no one trims the imports. I am removing only these five and leaving everything the code does use. That includes System.Data.SqlClient, ICSharpCode.SharpZipLib.Zip, C1.Win.C1FlexGrid, AspeServer.Interface, AspeSdilene.Enums, the Tools namespaces, the static SdileneObjekty import and the SdileneCtrls ones. Other files across the client get the same cleanup.

The risk is hidden use: an extension method, or a type the compiler resolves only through one of these namespaces. Reading the file is not enough to rule that out. The real check is that the whole solution still compiles with no new errors or ambiguous-reference warnings. Since only imports change, no behaviour should change, and the existing tests should pass as before. A leftover blank line sits where the GemBox import was. It is cosmetic.